Across the solbeto codebase, many files import namespaces they never use: Accord video, CefSharp, zkemkeeper and others. This clutters files and keeps package dependencies looking needed when they may not be. The stale imports should be cleaned out so that each file declares only what it uses, and behaviour must stay the same.

This view model in solbeto.ViewModels imports Accord.Video, Accord.Video.DirectShow, several CefSharp namespaces (the root, DevTools.Network, DevTools.Page, Wpf) and solbeto.zkemkeeper. The class body probably no longer references any of them, and the same holds for many sibling files that carry the same imports. Camera work appears to have moved toward OpenCvSharp and LibVLCSharp, which stay imported here. The fix is to delete only the unused using directives. It is not the place to also pull packages from the project, because some files still use CefSharp, CefSharp.Wpf for example in a Helper file. Package removal needs its own audit.

The main risk is an ambiguous or extension-method name that only resolves through one of these namespaces. CefSharp in particular adds extension methods, and Accord.Video has type names that overlap with other libraries. A clean build of the whole solution is the real check. Since nothing at runtime should change, no new tests are needed beyond the existing ones passing.